A few spots in the archive-handling code of the CALNONOR class are hard to read because of names and patterns that do not match what the code does. In the LZH extract path, the local that holds the destination directory has a name that says nothing about being a directory. The ZIP checks keep a separate return variable that only copies another local. The loop that builds the ZIP file list calls each entry a "count". I want these tidied so the intent reads directly, with no change in behaviour.

In the LZH extract routine, strExtractDir gets a trailing backslash if it lacks one. It is then copied into a local called strVBOut, and that copy is passed by ref to AddDirSep while CommandLine is built. The name strVBOut suggests an output buffer, not a directory. The copy itself matters, because AddDirSep takes a ref argument and could change it, so I keep it. I rename the local to strDir, which says what it holds, and leave the copy, the ref passing and the rest of the command string untouched. The string stays exactly as it is, including the double space after "-+" and the lack of a space before strOption. Cleaning that up could change how the archiver parses its arguments, and this is meant to be a pure rename.

ArchiveZipFile and ExistsZipChk both declare a return variable initialised to default (ArchiveZipFileRet and ExistsZipChkRet). Each is assigned once, from blnZipFile, just before the return, and is not used anywhere else. The pattern imitates a function-name return value and only adds noise. I drop the variable and return blnZipFile directly.

I need to be sure blnZipFile is definitely assigned on every path to the final return, or removing the wrapper could change compile behaviour. Before, the compiler already required blnZipFile to be assigned where it was copied into the wrapper. That read happened at the same point as the new return, so the definite-assignment situation is the same. The "//返却値" comment in ArchiveZipFile still fits the return line. In ExistsZipChk it sits above the local declarations, and I leave it there.

In the routine that builds mArcFileList, the foreach variable is named lzipcount, but it is a ZipEntry, not a counter. That is confusing next to i, which really is the counter. I rename it to lzipentry everywhere it is used: the IsDirectory check, the InStr test for "/", and the GetPathName and GetFileName calls. The allocation rule stays as the comment describes. A slot is allocated for every entry, but i advances only for files, so the list may hold one spare slot. The Shift_JIS encoding and the root-entry handling, where a name without "/" gets "\", also stay as they are.

Every rename is local to its method, so no callers or other files need to change. A test should show behaviour is identical. It should check that an LZH extract builds the same CommandLine for a directory given with and without a trailing backslash. It should check that ArchiveZipFile and ExistsZipChk return the same results for a ZIP file, a non-ZIP file and a missing file, with intArcMode set as before. For the ZIP list, it should use an archive that mixes root files, nested files and directory entries, and confirm that strPath, strName and the file count are unchanged, including the extra trailing slot.